Cost lookup has two faults. When looking up a product's last cost in a branch, any cost record with no effective date (dataVigencia empty) makes the lookup throw instead of being skipped. Separately, when the average cost is taken from other branches, it ignores the competence date being processed, so the value can come from the wrong period. Both should respect the intended date.

In the last-cost branch, lpc1 is loaded with ToList, so the filter runs in memory and calls c.dataVigencia.Value.ToString on each row. A row whose dataVigencia is null throws InvalidOperationException and breaks the whole lookup. Such a row can never match the wanted timestamp anyway, so I add a HasValue check ahead of the comparison rather than turning to GetValueOrDefault. That fallback could pair the row with a default date and, in the worst case, match it by accident. The string format comparison to the second stays as it is.

In the other-branches section, when idnSemprePuxarUltimaCusto is false, custoMedioOutrasFiliais is computed by calling ProdutoCusto.obterCustoMedioProduto with only the branch, product and classification. dataCompetencia is in scope there, so I pass it through. The method probably takes optional parameters before the date, so I pass 0 and 0 for those. I still need to check that those zeros match the method's defaults, so the call behaves as before apart from the date. Tests should cover a cost row with a null dataVigencia no longer throwing, and the other-branch average changing with dataCompetencia. The existing fallback to custoMedio when the result is <= 0 stays in place.